When a game with a current task is saved and reopened, the task shown to the player may not be the same as before. The task label should read the same after reloading as it did before saving, so the player keeps the objective they were working on.

This test already buys the first investment and the second software version, waits, ends the session, then opens a new one on the same folder. Today it checks only investment quantity, software version and BTC after reload. It never checks which task `TaskSystem` is showing. Task progress is probably either not saved or not restored to the same step, so the player can see a different objective after loading. I want the task to survive the reload exactly, rather than being worked out again from other saved state.

The test pins this down at both ends. Before closing the first session, `_LabelTask.text` reads "Unbox 1 Hyperbits". In the reopened session, after "wait 12", it still reads that. The first check confirms the starting point, so a mismatch after reload can only come from saving, loading or the 12-second wait after reopening. Where task state is written and read back still needs a look.